Two postal helpers cast each coordinate to float by hand before passing it to the waypoint and blip natives. That adds clutter and suggests the stored position is some other type. The aim is cleaner calls with no change in where waypoints and blips land.

Right now, setting a route calls SET_NEW_WAYPOINT with X and Y of point.Position, and CreateMapBlip calls ADD_BLIP_FOR_COORD with X, Y and Z. Each value is wrapped in an explicit (float) cast. The position components are probably float already, which would make the casts no-ops. Nearby code has similar leftovers, such as a layout seeded with literal 1920f and 1080f next to constants holding the same values. Those constants are compile-time values, so using them in the static initializer has no ordering issue.

One point needs checking before I drop the casts. NativeFunction.Natives is a dynamic call, so the argument's runtime type decides what the native receives. If Position were double-based, removing the cast would pass doubles and could move waypoints or blips. I still need to confirm the type of StandalonePostalPoint.Position. A test should check that the route waypoint and the map blip still land on the postal's coordinates.